The comment on the strippedTag field says spaces and hyphens are stripped from the ends of the tag. The constructor actually keeps the leading hyphen and cuts the tag at its first space. Anyone reading the field declaration gets a wrong picture of its value. The documentation should describe the real behaviour.

In the constructor, the non-null tag branch finds the first space with tag.IndexOf(' '). A tag such as "-Add Windows ID ..." is treated as a valued argument whose strippedTag is "-Add". Leading hyphens survive. The inline comment there already admits this with "Leading hyphens are kept, despite the field comment". So the field comment is the thing that is wrong, not the behaviour. I'd rather fix the documentation than change the code to strip hyphens, because other code probably compares strippedTag against tokens that include the hyphen. Changing the value could quietly break argument matching, and I'd need to check those call sites before even considering it.

I'll reword the field comment to say strippedTag is the tag up to its first space, with spaces trimmed from the ends, and give "-lookdir" as the example. That matches the example already in the tag comment. Once the field comment is accurate, the "despite the field comment" remark in the constructor no longer applies, so I'll drop it. I'll keep the "-Add" example there. Nothing executable changes, so no new test is needed.